Popup definitions across the lobby and network code are created with bare string IDs such as "1" and "5". PvP point rules are also hard-coded as raw numbers: a cap of 90 and a cost of 30 per match. Nobody can tell what these values mean, and changing a rule means hunting down every copy. The popup kinds and PvP point rules should each be named once and referenced everywhere, with no change in behaviour.

In NetworkEventManager, two popups build their Definition from the literal "1". The PvP refill check compares Manager.UserProfileManager.PvpPoint against 90f. Lobby, the buttons, PVPAlert and M2Wrapper repeat the same pattern: "1", 1.ToString() and 5.ToString() for popup IDs, 30f subtracted from PvpPoint, and "8" for the first-PvP-win reward key. Some of these callers already pass PopupType.Lobby into ShowPopup next to a literal ID, so the enum exists.

I'll derive the IDs as ((int)PopupType.Massage).ToString() and ((int)PopupType.Lobby).ToString(). I'm keeping the existing enum member name Massage even though the spelling is odd, because renaming it would spread the change further. This only preserves behaviour if Massage is 1 and Lobby is 5, so I need to check the enum values.

The PvP numbers become UserProfileManager.PVP_POINT_MAX and PVP_POINT_CONSUME. The reward key becomes DailyRewardManager.KEY_PVP_FIRST_WON. These constants need to hold 90, 30 and "8". A test should confirm that the expected IDs still resolve and that the refill below the cap still starts.